The HUD energy timer shows the wrong refill time. It should show how long the hero has left to reach full energy, measured against the energy cap the server's boosts allow. Players read this countdown to plan their play, so it has to be right.

Both HUD controls bind EnergyRemainTimeText and ShowEnergyRemainTimer to Hero.EnergyRecoveryTime, passing it a boost value from BoostsBag.GetCurrentValue. One control passes BoostKind.EnergyRecoveryTime and the other passes BoostKind.HeroEnergyRestoreUpTime. What EnergyRecoveryTime actually wants is probably the maximum energy, because the remaining time has to be the gap between current energy and the cap. So the timer is computed against the wrong boost. I'm switching both controls to BoostKind.HeroEnergyMaxValue and leaving EnergyRecoveryTime as it is. The visibility flag uses the same call, so it has to change with the text, or the timer could be hidden while the text is right, or the reverse. I still need to check whether any other caller passes a restore-time boost to EnergyRecoveryTime.

The test should fix a concrete value from the default server state. In that state the hero has 20 energy, the boosts allow 100, and energy refills at one per minute. That leaves 80 minutes, which the HUD should render as "1HourFormat 20MinuteFormat" beside HeroLevel "1" in the HudHeroControl snapshot. This one assertion covers both the hour rollover and the choice of boost.